The optional flag on the character voice playback call is named `force`. Call sites pass `force: false`, which reads as if forcing is turned off. What the flag controls is whether a new line may cut off a voice line already playing. The parameter should be renamed `overrideCurrent` so its name says that.

In the AI behaviour here, the attack branch (when `hasAttacked` is false) and the pursue branch (gated by `pursueVoiceTime + pursueVoiceDelay < Time.time`) both call `owner.Voice.PlayVoice` with a named argument `force: false`. The intent is that these barks should not interrupt something the character is already saying. The name `force` hides that, and "force" could just as well mean bypassing a cooldown or a volume check. I am renaming the parameter on `PlayVoice` in the voice component to `overrideCurrent`. Callers keep the same value, so attack and pursue lines still never cut off a current line.

Because these callers use C# named arguments, renaming the parameter breaks every call site that writes `force:`. I need to search the project for all of them and update each one, not just the two here. Positional callers are unaffected. Behaviour should stay exactly the same, so a check only needs to confirm the project compiles and that a pursue bark during an ongoing line still does not interrupt it.